The round and event enums have been reworked across the competition model, and the code that adjusts a child event when it is attached to a multi-event or a team event still uses the old member names. It no longer builds, and its rules need to be restated in the new terms. A child with a single round that has not gone past the set-startlist stage should be adjusted as before. Timed-heats rounds become finals. Technical finals get three tries, except vertical jumps and KiLa events. Team-event behaviour is otherwise unchanged.

This method adjusts a child event when its parent is either a Multi event or a team event. It only acts when the child has exactly one round and that round's state is at or before a threshold in the enum order. In that case it copies the parent's name onto the round and clears the medal flag when the child belongs only to this parent. It then normalises the round type and the number of tries. Today it refers to RoundState.StatusReport, RoundType.Timebased, Direct and Multi, and EventType.Athletics. Those names belong to the old enum model, and the other files are already moving to the new members such as Run_TimedHeats, Final, StartlistOfficial and VerticalJump.

The fix is to map each old concept onto its counterpart. The state threshold becomes StartlistSet. The comparison is still `<=`, so this only works if StartlistSet sits at the right place in the new RoundState order. I need to check that ordering rather than assume it, because a wrong position would quietly widen or narrow which rounds get rewritten. The time-based round becomes Run_TimedHeats. In the multi branch it now turns into a Final and returns before any tries are set. The excluded technical event type becomes VerticalJump, so high-jump-style events keep their own tries handling. I believe that was the purpose of the exclusion, but I should confirm it against the event type helper.

The new model has no separate Direct or Multi round type for a single technical round. Both collapse into Final. That makes the team branch's "Direct or Multi" check a single check for Final. In both branches, setting the type to Final afterwards is now a no-op. I am keeping the assignment so the structure and intent match the timed-heats case, and so that neither branch hides a behaviour change. I am also updating the comments so they say Final and StartlistSet instead of the old names.

Some edge cases need care. In the team branch, the check that the round is not Run_TimedHeats is now implied by the check that it is Final. It is harmless, but I should keep it so the team rule still clearly leaves timed rounds alone. The IsSVM class handling inside the team branch still runs whenever tries are set to 3. KiLa events and children shared with other parents keep their name and medal flag untouched, exactly as before.

Tests should pin down the following. A single-round child at StartlistSet is adjusted, and one at a later state is not. A child with two rounds is left alone. In a multi parent, a Run_TimedHeats round becomes Final and its tries are not changed. A technical Final gets 3 tries, while VerticalJump and KiLa children keep their tries. In a team parent, a timed-heats round stays as it is.